The Excel import's comm-channel matching helper works with the channel interface, while the channel lists it is given and the caller that writes a row's values into the matched channel probably deal with the concrete class. Channel matching and updating should use the concrete channel type end to end.

CurDevCommChannelIsEqual takes a DeviceData row, the AtNetDevice and a List of IAtNetCommChannel. It reads the channel type caption and name from the row's DeviceParamData. It returns either the matching channel or null, and sets updateParsFl when the caller should write the row's values into that channel. Because it returns the interface, the caller probably has to cast before it can set anything beyond what IAtNetCommChannel exposes. The lists it builds probably also have to be projected to the interface type. I'm switching both the parameter and the return type to AtNetCommChannel rather than adding casts at each call site.

The matching logic itself stays as it is. Still to check: every caller passes a List of AtNetCommChannel, and whatever receives the result no longer expects the interface type. A test should confirm that a matching row returns the same channel instance, with updateParsFl set as before, and that a non-matching row still returns null.